The lane-database password is written into the source four times, once for each lane server that the manager connects to. Changing it means editing code and rebuilding. Operators need to set the password per deployment from the application's configuration file, without touching the code. Each lane connection should then use that configured value.

Today InitManager builds four MsqClient instances. Each gets a connection string from GetQuery.GetConnectString with the host, the ETC_MTC_LANE database, the user "lane", a literal password and port 3306. The password literal is the same in all four calls. I plan to read it once from ConfigurationManager.AppSettings under a new "LaneDbPassword" key, hold it in a local, and pass that local to all four calls. That needs a using for System.Configuration, and probably a reference to the configuration package in the project, which I still need to check. I am keeping the hosts, database name, user and port where they are. The request is only about the password, and moving everything to settings would widen the change. I also use a key of its own rather than the DbPassword key that appears in the test configuration, because I have not confirmed that key means the same thing here.

One edge case is a missing key. AppSettings then returns null, and I need to look at how GetConnectString treats a null password. It probably yields a connection string with no password, which fails at connect time rather than at startup. The App.config template needs the new key, and deployment notes should mention it. A test should write a config containing LaneDbPassword and confirm the value reaches every client's connection string.